Dragging the scroll surface past its edge zones (too low, too high, or sideways out of the middle band) should end the drag. At present, further motion is still processed after the drag is finished and can shift the offset again. After finishing, a drag's move handling should stop there, and the next gesture should start from a clean state.

In the move handler, when MouseEndPosition1 enters a boundary zone (Y greater than Height - 75, X outside the 130–380 band, or Y below 70), the code calls FinishScrollAutomation but then keeps running. Later checks can call it a second time, and the code that applies the drag delta to the offset still executes after the scroll has been wrapped up. That is probably why the grid jumps or animates twice. The fix is to mark the event handled and return right after each FinishScrollAutomation call. That is simpler than restructuring the code into else-if chains, and it also skips the delta code.

The method that finishes the scroll already clears mousedown1. It also needs to reset movecalled. Otherwise a flag left over from the aborted drag carries into the next press. A test should drag into each of the three zones, then check that the finish routine runs once and the offset stays fixed. It should also check that a new drag afterwards behaves normally.